Several menu and game-controller scripts use throwaway local names such as tmp, l, t, gopi and tturnrecord, which makes them hard to read and review. Give these variables names that say what they hold, without changing any behaviour.

In SetPointers, the pointers come from GetComponentsInChildren into an array called tmp. They are walked with a loop variable t and a counter l. Each pointer is set white, and a later pointer may then be set grey. The names say nothing, and l is easy to misread as 1 next to a comparison with 3. I will rename the array, the loop variable and the counter to pointers, p and i.

This is a pure rename, so the increment order, the 1-based counting described in the existing comment, the >= 3 bound and the colour calls all stay as they are. I will not touch the condition itself. The same cleanup goes into the other scripts. For example, playerAi in the duel controller becomes playerHuman2, because that seat is created as HUMAN. Every reference must be updated together. A compile plus a quick check that the pointer colours look the same as before is enough to test it.